The persistent key/value store keeps its in-memory map of settings in a field whose name suggests a connection, not a map of stored values. Anyone reading the load, get, set, delete or write code is misled into thinking a database or network handle is involved. A similar mislabel sits in the MAC address normaliser, where the stripped string of hex characters has a name that has nothing to do with what it holds. I want both names to say plainly what the data is, with behaviour left exactly as it is, so future maintenance is less confusing.

The DataStore class holds a ThreadSafe.TSDictionary<string, string> named _conn. It fills this from the JSON file at load time, under Acquire. It reads from it in _getValue, writes to it in _setValue (which also stamps LAST_UPDATED with seconds since 1970), and clears or removes entries in DeleteAll and DeleteValue. It hands it to DSEnumerator and walks it to build the JObject when writing back. Nothing about it is a connection. It is simply the set of persisted name/value strings, so the name probably comes from an earlier design and now only gets in the way.

I'm renaming the field to _values. It is private, so the change is limited to this class, and every use is a mechanical substitution. That covers the declaration, the load loop, GetEnumerator, DeleteAll, DeleteValue, _getValue, _setValue and the write routine. I'm not touching any locking, even though some spots look uneven: DeleteAll reads Count outside Acquire, and _setValue assigns without acquiring. Changing that would be a behaviour change and belongs in a separate piece of work. The goal here is that the compiled behaviour is identical.

The same reasoning applies in the MAC address helper. In normaliseMacAddress, the local holding the result of NOT_HEXCHAR.Replace is called community, which says nothing about its content. I'm renaming it to hexDigits. The logic stays the same: strip the non-hex characters, check for a length of 12, uppercase, insert colons with HEXPAIR_PATTERN, and trim the trailing colon. Strings of any other length still leave macAddress as it was, and a null input still passes through.

I considered a broader cleanup, such as wrapping the dictionary behind accessor methods, but that touches more code than the naming problem calls for. I still need to check that nothing reaches _conn by reflection or by string name, though for a private field that is unlikely. A test should confirm that behaviour is unchanged. It should set a value, read it back, delete it and check that it is gone. It should check that DeleteAll reports a change only when entries existed, and that a write followed by a reload round-trips the stored pairs, including LAST_UPDATED. For the MAC helper, mixed-case input with separators should come out as colon-separated uppercase pairs, and input with fewer than 12 hex digits should come back unchanged.